The test for a passed expedition gate's chest stops as soon as the made-up foe's fight starts. It never checks that the fight can actually finish. It should go on to beat the foe, make sure the win is reported to the server, show the expedition result window, close it, and check that the expedition info is asked for again. Only then do we know this path returns the player cleanly before going back to the city.

Today the test listens for GET_EXPEDITION_INFO_DO, GAIN_EXPEDITION_AWARD_DO and EXPEDITION_START_PK_DO. It waits until the battle state is TYPE_BATTLE_FIGHTING with the attack button shown, then asserts that the foe at position -3 has config ID 1502 and positive HP. It then leaves the using block while the fight is still running and calls AreaSteps.BackToCity. So nothing covers the end of a fight against a made-up foe, which is the part that returns to the expedition screen.

I plan to extend the test in place rather than write a new one, because the setup is long. The player's role needs to be strong enough to win, so I set stats with Battle.RoleFromServer at the start, before the Heard block. Inside the block I add COPY_END_DO to the heard messages and attack with Battle.HitUntil until that message goes out. Then I clear heard.All so the earlier GET_EXPEDITION_INFO_DO does not count. I feed the server's answer with End(GameCommonInfo.YZ_SCENE, 1) under the id 4867 and expect EXPEDITION_RESULT_MEDIATOR to be shown. I close it through ExpeditionResultPF(Clone)/btnClose and run until GET_EXPEDITION_INFO_DO is heard again, allowing 60 as the RunUntil limit.

The stat arguments to RoleFromServer probably map id/value pairs, and I still need to check that they are high enough to win. What the test should pin down is that the win is sent, the result window opens and closes, and the info request follows. It should also keep checking that no engine exceptions are raised by the time we are back in the city.